Each test module's detail data model tells subscribers about the current selection, but each one tags that event with a different change type: All here, and Selected, Select, ItemSelected, Data, Modified and others elsewhere. Clients can't tell reliably that the selection changed. Every module should report it the same way.

In the Mire model, ModelChanged fires in two places. One is the helper's change handler, and only when e.Type is MireTestInformation. The other is the add accessor, which calls a new subscriber at once with the selected item before adding it. Both places pass ChangeType.All, even though the event only ever carries detailDataModelHelper.SelectedItem. The sibling modules do the same thing with their own types: Selected, Select, ItemSelected, Data, Modified, ValueAndState and Selection. A shared view can't treat these as one kind of event. All is also misleading, because it suggests a full data refresh.

I'll use ChangeType.SelectionChanged at both call sites here and in every sibling module. That way the initial call and the later notifications agree. I won't keep each module's own value. The guard condition and the order of call-then-subscribe stay as they are.

Consumers that switch on the old values still need a look. A test should check that a new subscriber and a later change both receive SelectionChanged, carrying the selected item, which may be null.